Every test class that plays the game builds the same fixture by hand. Each one resets the global game state, makes its own temporary persistentDataPath, hooks the log to collect errors or exceptions, and tears all of that down again. The boot sequence and key presses are copied too, and SaveJobTests borrows its boot from MainMenuJobTests. This makes new game-playing tests tedious to write, and the copies are likely to drift apart. The tests should share one fixture and one set of boot and input helpers, while each test keeps its current behaviour and assertions.

SaveJobTests implements IDisposable itself. Its constructor calls TestGame.Reset, creates a temp directory named with "nullpoint-savejob-" and a GUID, points Application.persistentDataPath at it, and subscribes OnLog, which puts exceptions and errors into _errors. Dispose unsubscribes OnLog, calls TestGame.Reset again, clears persistentDataPath and deletes the directory. PauseJobTests has the same code. CrewJobTests does too, except it collects only exceptions into _exceptions. For booting, SaveJobTests calls MainMenuJobTests.Boot and then StartNewGame and Program.Frames by hand. The boot sequence (RegisterScenes, LoadScene(BootScene.Name), ten frames) is written out inline in PauseJobTests and CrewJobTests, and Press and Key are two names for the same key-down/key-up pair.

I am putting all of this in an abstract GameTest base, next to TestGame.Reset. One OnLog fills three lists: _exceptions, _errors (exceptions or errors, the same as before) and _warnings. Each class then keeps reading the list it already reads, and later tests can assert on warnings. Dispose is virtual in case a subclass needs more cleanup. The directory prefix becomes the generic "nullpoint-", and the GUID still keeps test runs apart. I prefer a base class to a static helper with an explicit fixture object, because xUnit already calls the constructor and Dispose around each test, so the setup and teardown come for free. Boot, BootToLevel(name, seed, frames), Press and Play are internal static so that static helpers such as PauseJobTests.StartLevel can still call them.

In SaveJobTests the first test becomes BootToLevel("Ada", 7, 60), which runs the same calls in the same order it ran before. The Return pair becomes Press("Return"), and the continue path calls the inherited Boot after TestGame.Reset. Because the file no longer needs List, its System.Collections.Generic using goes, and SaveFile still builds on _dataPath. I still need to check whether MainMenuJobTests.Boot is used anywhere else or can move into the base. CrewJobTests has to rename Key to Press, and PauseJobTests.StartLevel shrinks to BootToLevel with 240 frames.

Nothing should change in behaviour, so the test is the existing suite: every assertion passing unchanged. This includes the frame counts that decide whether the autosave file exists yet, and the _errors and _exceptions checks, which now get their data from the shared hook.